The old-software fallback for the DAS status uses a bare 0 instead of the named status code it stands for. That hides its meaning and lets it drift from the status codes. It should use the named NewFunction status and behave exactly as before.

Right now, when the data's SoftwareRevision, read as DateTime ticks, falls before 2005-09-29, DASStatus is overwritten with (DASMessage)0. The comment only says "code 0", so a reader cannot tell which status that is. It also will not follow the enum if the codes are ever renumbered. Code 0 is the NewFunction entry of DASMessage.DASStatusCodes, so I will assign that member. This matches how OverfaldsUdgang now uses DefaultAssaultOutput instead of a repeated literal.

I am casting the enum member to int and not keeping a cast to DASMessage. My understanding is that the DASStatus setter takes the int code, probably through a conversion on DASMessage, but I still need to check that against the type's definition. The date comparison stays as it is, so a revision exactly on 2005-09-29 still keeps the value just set. I will reword the comment to name NewFunction. A test should check that a revision before the cutoff gives a status equal to NewFunction, and that the cutoff date and later ones leave DASStatus unchanged.